The form frmSiGeAlternativTeil1 and several sibling forms still reach their shared helpers through the AppGlobals2 namespace. That covers the IPV rule-book calls, the error reporter clsJvErr, and the F1 help launcher Hilfe. The shared library now exposes these through lorreVel, with the IPV helper called clsIpv, so the old references no longer match what the project builds against. The form's rule-book opening, IPV start, rule and status text lookups, error reporting and F1 help should keep working as before, against the current library names.

Right now the file imports AppGlobals2 and uses that namespace in two ways. Some calls are unqualified, resolved through the import: IpvService.RegelwerkAufruf, IpvService.rgwTextNeueSystematik and IpvService.HoleRgwTextStatusTyp. Others are fully qualified, such as AppGlobals2.IpvService.startIpv, AppGlobals2.clsJvErr.jvErr in the Catch block and AppGlobals2.Hilfe.pdfNamedDest in OnHelpKeyDown. The shared helpers now live under lorreVel, and the IPV class there is named clsIpv, not IpvService. Every one of these references has to move. Otherwise the form stops resolving its helpers.

I keep this a pure rename. The import becomes lorreVel, and the unqualified IPV calls become clsIpv calls that resolve through it. The fully qualified calls get the lorreVel prefix, and the IPV one also takes the clsIpv name. I could have made every call unqualified, since the import would cover them, but keeping the existing style per call site makes the change easier to review. It also keeps it from mixing in other cleanups. Argument lists stay exactly as they are: AppGlobals.SecondaryConnection, the ResourceStrings.LookupString keys, and the boolean flags to HoleRgwTextStatusTyp and jvErr. Behaviour should therefore match, assuming clsIpv exposes the same signatures IpvService did. I still need to confirm that in the library, especially the ByRef status and type outputs of HoleRgwTextStatusTyp.

Edge cases stay as they are. In the first loop, the id column is read as text and converted with CType to Integer, so a non-integer value still throws there. startIpv is still skipped when the text is empty. The status loop still resets statusLine for each row before the lookup. None of that logic changes.

Other files need the same treatment. These include frmSigeCL2Moduleditor, TreeForm (which also imports ModFunk and uses modShared.gFntTtl2 and btnPics), and the other partial file of frmSiGeAlternativTeil1 that builds DBDaten objects. A project-wide search for AppGlobals2 should turn up any stragglers. The build itself is the main check: any missed reference will fail to resolve. I would also test by hand in this form. Opening a rule from the list calls RegelwerkAufruf. Activating an item with non-empty text starts IPV. The rule and status texts pass through rgwTextNeueSystematik. A forced exception should reach jvErr with message key 29313, and F1 should open the help destination named after the form.